Several tuning formulas in FieldTuning take their numbers from unrelated constants that just happen to hold the right value. ErrFactor's clamp bounds are TurnCost and LeadOff. DiveChance's base is BobbleRecover. The Profesional cases of Aggression and ErrorPersonality use SlideGain and BobbleRecover. Retuning running or bobble behaviour therefore quietly changes error factors, dive chances and personality modifiers. I want each of these formulas to own its own numbers, so that editing one constant affects only what that constant is meant for. Today's behaviour must not change, and the doc comments should state the values plainly instead of warning about the coupling.

Right now ErrFactor clamps its result between TurnCost (0.12) and LeadOff (3.2). DiveChance computes DiveCatch times a clamp of BobbleRecover (0.7) plus (def - 50) * 0.02, bounded to 0.2 and 1.35. Aggression returns SlideGain (0.06) for Profesional, and ErrorPersonality returns BobbleRecover (0.7) for Profesional. The doc comments even admit the coupling and warn that editing those running constants moves the other limits. That is the actual problem. The values are correct, but their origin is accidental. A designer tuning TurnCost for base running has no reason to expect fielding error bounds to move with it.

The fix is to write the literal values where they are used: 0.12 and 3.2 in ErrFactor, 0.7 in DiveChance, 0.06 and 0.7 for the Profesional cases. I considered adding separately named constants for each. But these numbers appear only once each, apart from 0.7, which appears twice, and the surrounding formulas already carry inline coefficients such as 0.067, 0.028, 0.02 and the Pressure table values. Literals match that style and don't create more names that someone might reuse by mistake later. DiveCatch stays as it is, because it really is the dive constant. The summaries on ErrFactor and DiveChance get rewritten to give the bounds and base directly while keeping the worked examples (3.01, 0.16, 0.385, 0.715). The warning comments on Aggression and ErrorPersonality go away.

Because the numbers are identical, every output should match bit for bit, including the clamp edges. Def 20 gives 3.01, which is under 3.2, so the upper bound doesn't bind there. Def 80 gives 0.16, above 0.12. Only out-of-range defence values would reach the bounds. The same kind of accidental sharing shows up elsewhere. The cutoff target uses MaxPlayTime where it means the point (0, 30). The batter heat-map seed uses CellCount for 13. Three StaffMods nodes add Agarre for 0.05. I'm untangling those in the same pass so the whole tuning surface is consistent.

A test should pin ErrFactor at def 20, 50 and 80, plus extreme values that hit 0.12 and 3.2. It should pin DiveChance at def 50 and 80 relative to DiveCatch, and the Profesional values of Aggression and ErrorPersonality. Ideally it also checks that these stay fixed when TurnCost, LeadOff, BobbleRecover or SlideGain are changed.